The GUI scripts are hard to read because of noise such as explicit `(float)` casts on integer literals passed to `Rect`, `? true : false` ternaries, and throwaway locals that only hold a constant alpha before it is assigned. The goal is to strip this clutter across the menu, hi-score, info and hand-selection screens so the layout code reads plainly. Behaviour and on-screen positions must stay exactly the same.

In the hand-selection grid, each `Rect` built for the blue highlight button, the hand texture button and the lock overlay passes its width and height as `(float)175, (float)110`, `(float)160, (float)100` and `(float)120, (float)80`. Those casts add nothing, because an integer literal converts implicitly to float in the `Rect` constructor. I can drop them and keep the literal values. The x and y expressions already mix `Screen.width * 0.11f` and similar float terms with `170 * pos.x`, so they stay as they are. The button sizes, offsets and the `isUnlocked` branching do not change.

The same cleanup fits the other GUI scripts. `InfoButton` and the `RectAtCenter` helpers have redundant casts. `useLargeFont` can take the comparison `Screen.height > 500` directly. The locals like `num2 = 0.207f` can become the literal assigned to `color.a`. There is one edge to watch: in `RectAtCenter`, `x1 - (x2 / 2)` is still integer division, and I am not touching it, so the rounding stays the same. No test is needed for logic. A visual check that the hand grid, lock icons and info window look identical should be enough.